Several local variables across the statistics code have names that describe their type or origin rather than what they hold, such as `toArrayAsync` for a fetched entity array. This makes the code harder to read. They should be renamed so each name says what the value is, with no change in behaviour.

In `GetValuesAsync` the result of querying `KeyValueEntity` rows by key is stored in a variable called `toArrayAsync`. That is just the name of the method that produced it, and it reads as if it were a task or a method, when it is really the array of matching entities. Those entities are then deserialized in parallel into `T`. Renaming it to `entities` makes the deserialization line read naturally. The same cleanup is happening elsewhere, for example `list` becomes `iconsByKey`, `numerator` becomes `valueDelta` and `unit` becomes `materialStateGroup`.

This is purely a local rename. The query, the `ConfigureAwait(false)` call, the `AsParallel` projection and the returned array all stay identical, so no callers or signatures change. I don't need a new test. The existing tests for `GetValuesAsync`, if there are any, should still pass unchanged, and that is enough to confirm nothing shifted.